The print dialogs for probability scores ask the serialization layer for the wrong serializer kind. They still request the old MediaContainer kind instead of the CPSpro2010 kind that the rest of the UI now uses. As a result they may look in the wrong folder or fail to read the scores. Both the listing of probability scores and the printing of the selected ones should use the same CPSpro2010 format as the rest of the application.

Right now the probability print control calls GetSerializer<ProbabilityScore>(SerializerKind.MediaContainer) in two places. One is the method that builds the file list. The other is the method that deserializes the selected GeneralListingItem entries. Elsewhere the UI is moving serializer requests (Xml, XmlDotNet, GZip) to CPSpro2010, and Binary to Legacy. For example, the subject export control now uses CPSpro2010 for ProbabilityScore too. Leaving this file on MediaContainer would probably make it look in a different serialization directory from the one the export and listing code uses. Its deserialization would also disagree with how the scores are written. I switch both calls together so listing and loading stay consistent. Changing only one would list files that the other can't read.

This file also uses FileInfo from System.IO in the List<FileInfo>. I add an alias so the name resolves to System.IO.FileInfo. Another print control gets the same alias, which suggests another type with that name is now in scope. A test should check that probability scores written with the CPSpro2010 serializer appear in the print list and load when printed.